The main-menu test currently checks "exit to desktop" by tapping Pause before "New game" has been exercised. It only confirms that a quit was requested, and it doesn't check that anything gets torn down afterwards. The test should exit to the desktop from a freshly built main menu and confirm both that the quit is requested and that the menu is gone. This matters so that a quit that leaves the player's objects alive would be caught.

Right now MainMenuNewGameAndExitToDesktop taps Pause, sees exitToDesktopText active, clicks the shared yes button and checks Engine.quitRequested. All of that happens in the middle of the flow, before "New game" deletes the save and loads "Loading". So the exit path runs on the same menu that the new-game step uses afterwards, and nothing checks what quitting does to the scene. I want exiting to the desktop to be the last step. It should act on a clean menu and assert the teardown, not just the request flag.

After the new-game assertions, "Loading" is the only scene and the old menu is presumably gone. So I rebuild with World.Level(), set InkedUIMenu.isMainMenu to true, create a fresh menu with World.Menu(), and let it settle for a second. Then I tap Pause and confirm the exit text is showing. I look the "Yes" button up again with ButtonIn on the modals, because the earlier yes reference may belong to objects that no longer exist. Finally I assert quitRequested, that menu == null (Unity's destroyed-object equality), and that there are no engine exceptions. The comment above the test should also say that the player is torn down.